The common string utilities still lack a few everyday helpers, so callers keep hand-rolling them inconsistently. They need to generate a GUID as text, with or without braces. They need to check whether one string contains another, optionally ignoring case in a culture-independent way. They also need to apply several find/replace pairs to a text in a fixed order.

These static helpers belong next to the selector-variant code. The GUID helper is just Guid.NewGuid() formatted as "B" or "D". For containment I use the class's _invariantCompareInfo rather than string.IndexOf with the current culture. The caller gets CompareOptions.Ordinal by default and CompareOptions.IgnoreCase on request. I should confirm that field is set up before any static method can run. Ignoring case is therefore an invariant-culture comparison, not ordinal-ignore-case. Null text or value will probably make IndexOf throw, and an empty value counts as contained.

For replacing I take params IPair<string, string>[] from PellaLor.Common.Datatypes and run StringBuilder.Replace once per pair, in the given order. Later pairs see the output of earlier ones, and the doc comment says so. An empty First will probably make StringBuilder.Replace throw. Tests should pin down the braces versus plain GUID formats, a case-sensitive miss against a case-insensitive hit, and a chained-replacement order case.